The dialog's internet check tests the result against EnableWebState names that no longer match what the shared Talretec.Controls enum declares. It should use the enum's shared names for a failed check and a cancelled one, so that it builds and behaves like the other callers.

Right now the dialog calls HelpUtil.CheckEnableWeb against the Netffice drive URL and compares the result with EnableWebState.EnableWebFail and EnableWebState.EnableWebCancel. The shared enum in Talretec.Controls declares Success, OK, Cancel and Fail, and the old prefixed names are probably not members of it. Other callers are being moved to the same vocabulary: the Actor tool is switching from its own prefixed names to Fail and Cancel. Hword already compares against Fail and Cancel and is being pointed at the new FAIL and STOP aliases. Because those aliases carry the same values as Fail and Cancel, either spelling yields identical comparisons. I use the plain Fail and Cancel here so the dialog matches the main enum members.

The behaviour stays the same. On Fail the dialog fetches IDS_TRANS_STATUS_NETWORK_CONNECTION_FAILED, shows it as a warning under the app name, and returns false. On Cancel it returns false with no message. Every other state falls through to the rest of the method. A test should cover three cases: a failed check shows exactly one warning and returns false, a cancelled check returns false with no warning, and a successful check continues. I still need to search the project for any remaining uses of the prefixed names.